When a character with several colliders stands on a pressure plate and only one of those colliders leaves, the plate treats the whole character as gone. The plate should only consider a character off once every one of its colliders has left. Otherwise plates release early while a character is still standing on them.

Right now the enter handler already guards against double counting: when an object on the character layer enters, it is added to _charactersIn only if it isn't there yet. The exit handler's matching guard only checks that the object is in the list. On the first exit event for that object it removes the object from _charactersIn and recalculates. So a character whose several colliders entered separately is dropped as soon as any one of them exits, even though others are still inside. A single list can't express how many contacts remain, so I'll keep a per-GameObject count in a dictionary next to the list.

On enter, I increment the count, and the existing list-insert logic stays as it is. On exit, I decrement the count if it is above one. At one or below, I drop the dictionary entry and remove the object from _charactersIn. Calculate still runs after every exit. If an exit arrives with no recorded count, the count reads zero, so it falls through to removal harmlessly instead of going negative. A test should enter two colliders of one object, exit one and expect the character still counted, then exit the second and expect it gone.